The PDF page header code no longer compiles against the iTextSharp build the project now uses. That library spells colour members in mixed case, such as LightGray and Black, rather than all capitals. It also no longer takes a bare string when content is added to a Paragraph. The report header and the watermark must build and render as they did before.

In clsPageHeader, the watermark sets its fill with BaseColor.LIGHT_GRAY. The header also adds System.Environment.NewLine twice to the paragraph as plain strings before adding the HeaderNote phrase. Against the iTextSharp build we now use, both fail. The colour constants are exposed in mixed case, which other files are being moved to as well with BaseColor.Black. The paragraph's Add probably takes only elements, so a raw string doesn't bind. The fix is to use BaseColor.LightGray and to wrap each newline in a Chunk. A Chunk keeps the two blank lines ahead of the note, so the layout should not shift.

I am not switching to Paragraph.SpacingBefore or leading tweaks, because that would change the vertical spacing rather than keep it. I still need to check that Chunk picks up a sensible default font, since a bare string may have inherited the paragraph's font before. A check should confirm that the watermark is still light gray and that the header note still sits two lines below the address content.